When an item spreadsheet is uploaded through the item file import, rows that cannot be imported, such as one with no item number, should be reported back to the user. The result page should give the number of failed rows and their spreadsheet row numbers so they can be found and fixed.

The item-import test uploads a workbook with one valid row (U16-1) and one row with no item number. It checks that the valid row lands in pSalesItem and the nameless one does not. But all it asserts about the response is that the Html is non-empty, so any page passes. That does not pin down the feedback a user needs. I want the response to state "Rows failed: 1. Failed row numbers: 13". The row number must match the sheet the user opens, not a data-row index. The 13 probably comes from the template's header offset, and I still need to confirm that against the import code.

Checking only the database counts would miss whether the user is told anything, so I assert the exact message text. The existing database checks stay. They show the valid row still imports alongside the failure and the nameless row is not stored.

Validation messages probably now use display names elsewhere too. For example, other tests now expect "Cycle Duration" where "CycleDuration" was shown before, so those expectations need updating.